When a popup screen opens over another screen, the screen underneath vanishes. ScreenManager stops drawing any screen that is CoveredBy, so the popup appears over an empty background. A popup should sit on top of the screen it covers. The covered screen should stay visible beneath the popup while still being frozen, meaning it receives no updates until it is uncovered.

Right now ScreenManager's Draw skips every screen whose CurrentScreenState is Hidden or CoveredBy. Update skips the same two states. SwapScreen puts the old screen into CoveredBy when the target is a popup, so the popup is drawn alone. The comments in SwapScreen, the class summary here and the summary on Screen all describe this "neither updated nor drawn" behaviour. The fix is to let Draw skip only Hidden. Update keeps its check on both states, so a covered screen stays paused but is still drawn. I'm not adding a new state or a separate "draw underneath" flag: CoveredBy already means exactly "paused beneath a popup". Draw order follows the dictionary's value order, so the popup is probably drawn after the screen it covers only when it was added later. That is worth keeping in mind.

The three doc comments need rewording to match. The test should swap a real popup in through SwapScreen rather than setting the state by hand. It should then check that the covered screen's state is CoveredBy, that its update count stays the same, that its draw count goes up, and that the popup itself draws.